In the section editing window, clicking Back or Save with a non-numeric entry in any input box makes the click throw instead of telling the user what went wrong. Both buttons should show a tip asking for valid data, "请输入正确的数据！", and leave the window open. Also, clearing the list of extra calculation points has no effect today: the old points and their count survive. An empty list should store no points.

Right now btnBack_Click and btnSetionSave_Click call SaveCurData directly. SaveCurData copies the text boxes into curSec and throws a FormatException on any non-numeric entry. Its own doc comment says callers either catch the exception, as CommandCal does, or let it propagate, and these two handlers let it propagate. For Back that happens before the SecData is built and published through AppContext.SectionData. For Save it happens before dop.SaveJieMian. I'll wrap each call in a try/catch, show MessageLanguage.XWShowTips("请输入正确的数据！") and return early. That way nothing is published or saved from half-parsed input and the window stays open for correction. I'm catching Exception rather than only FormatException so the behaviour matches how the other callers probably handle it. I'll also update the doc comment to say callers catch the error and show a message.

The second issue is inside SaveCurData. anoCal_P is rebuilt and AnoCal_Num is set only when the source list has entries. An empty list therefore leaves stale points behind, and the existing comment even admits this. I'll add an else branch that assigns a fresh ArrayList and sets AnoCal_Num to 0. Tests should cover four things: a bad value on Back does not publish section data and does not close the window; a bad value on Save does not call SaveJieMian; a valid save still goes through; and emptying the point list yields zero points and a count of 0.